The config types in com.draravan.jopt.config.types do not compile. The Jackson attributes in this file cite `Mode.DELEGATING` and `Visibility.NONE` unqualified, and the `Nullable` annotation name is ambiguous. The file should build cleanly so the JSON binding for these config types works again.

The file puts a `JsonCreator(Mode = Mode.DELEGATING)` on the creator that returns the shared instance and a `JsonAutoDetect(FieldVisibility = Visibility.NONE)` on the mutable Json holder. Neither `Mode` nor `Visibility` is a type reachable at top level through the usings. In this binding they are nested under the annotation types, and the enum constants sit under a `__Enum` member, so the bare names do not resolve. The sibling Constraint-style file has the same two lines and gets the same fix. For those I use the qualified `JsonCreator.Mode.__Enum.DELEGATING` and `JsonAutoDetect.Visibility.__Enum.NONE`. I prefer that to adding a using for the nested types, because a using could clash with the other Jackson imports.

`NullableAttribute` is probably reachable through more than one imported namespace. An alias to `javax.annotation.NullableAttribute` pins it down without touching any usage.

The meaning stays the same: the creator still uses delegating mode and field auto-detection is still off. A test should deserialize an arbitrary JSON object and check that it maps to the shared instance, with unknown properties ignored.